The minute counts on a range visit (wait, range, delay, total time between check-in and check-out, and time elapsed since check-in) are wrong once a span passes 24 hours. The day part is dropped, so 1 day 2 h 5 min reads as 125 minutes instead of 1565. Long or overnight sessions then show, and are probably billed or reported as, far too few minutes. Every span should count all of its whole minutes.

Each getter subtracts two timestamps and returns tss.Hours * 60 + tss.Minutes. Hours is the hour component only (0–23 in magnitude), so whole days are silently lost and any span of 24 hours or more wraps. The wait, range and delay getters and the check-in/check-out total do this, and so does the live elapsed-since-check-in value based on DateTime.Now. The same pattern appears in the Range model in another project, so both need the same fix to keep the two layers in agreement. I could add tss.Days * 1440 to the existing sum, but casting TotalMinutes to int says the same thing more directly. It still drops seconds, because the cast truncates toward zero, so the "1 hour 25 minutes 50 seconds gives 85" comment stays true.

For negative spans, such as a StartTime earlier than CheckInTime, truncation toward zero matches the old component behaviour, where Hours and Minutes carried the same sign. So results within a day are unchanged, and negative values stay negative. The comment that credits this to "the TimeSpan parts" is now slightly inaccurate and is worth rewording. Tests should cover a 1 day 2 h 5 min 50 s span giving 1565, a sub-day span giving the same result as before, a negative span, and that wait plus range plus delay still equals the total across midnight.